The grid cells in the class lesson form, and several related forms, set their normal background with a bare OLE system-colour number. It is hard to read and easy to mistake for an ordinary RGB value. It should name the standard window or button-face colour directly, with no visible change.

When a lesson row is filled in, column 0 gets a fixed grey. Column 1 is cleared and gets ColorTranslator.FromOle(&H80000005). Column 2 turns pink (&HFFC0FF) when the first CRLT teacher index is out of range. The value &H80000005 is not a colour. It is an OLE system-colour index for the window background, and it only means something because FromOle maps the high bit to a system colour. A reader sees a hex literal next to real RGB literals and cannot tell them apart.

I will use SystemColors.Window here. The same pattern appears in the lesson, selection and wizard forms, and &H8000000F becomes SystemColors.Control for button face. A comment that calls it the "OLE system colour" needs rewording too. I am keeping the RGB literals such as &HF0F0F0 and &HFFC0FF as they are, because those are real colours. I still need to search the project for other &H8000000x uses. A test should check that the cleared column's BackColor equals SystemColors.Window and that the pink flag still applies.